The silent installer has a few misleading or misspelled names. The private list behind DeactivatedSiteCollections is spelled siteCollectiondIds. The SPVersionCheck local is called spStatusCheck, even though it checks the SharePoint version, not a status. A rollback for-loop header is also broken awkwardly across two lines. Together these make the code harder to read and search. The same typo appears in a sibling class too. I want the names to say what they hold and the loop to read normally, with no change in behaviour and no change to any public member.

In SilentInstaller, the field siteCollectiondIds backs the public DeactivatedSiteCollections property, and webAppIds backs DeactivatedWebApps. The stray "d" makes the field hard to find when someone greps for siteCollectionIds, and another installer class has the same misspelling. In the prerequisite-check setup, an SPVersionCheck is assigned to a local named spStatusCheck. It then gets the spVerCheck* strings from CommonUIStrings and is added to checks. The local's name does not match what it does. Separately, the rollback loop that walks executeCommands from Count - 1 down to 0 has its condition split across two lines, which makes the bound hard to read.

My plan is to rename the field to siteCollectionIds and the local to spVersionCheck, and to put the for header back on one line. I am deliberately leaving the public names DeactivatedWebApps and DeactivatedSiteCollections alone. Callers probably depend on them, and nothing about them is wrong. The loop bounds stay exactly as they are: it starts at Count - 1, continues while i >= 0, and steps down by one. So rollback order stays last-first, and the comment about later commands never being rolled back still holds. I will fix the same field typo in the sibling class. While I'm there, I'll tidy a few other vague local and method names elsewhere, such as was, fpp, site and HandlerViewPermissions.

Since every identifier I touch is private or local, there is nothing outside these files to update. A build is the main check that no reference was missed. A useful test confirms that DeactivatedSiteCollections still returns the same list instance that gets populated. A second test confirms that the prerequisite check list still includes the version check with its texts set.